Every API client in the consumers layer names its HTTP client by passing the bare string "DefaultClient" to IHttpService on each Get, Post, Put and Delete call. KYCSettingsClient does this four times, and the other clients repeat the same string. A typo in any one of these strings only shows up at runtime, when the named client cannot be resolved. Renaming the client means hunting through every file. I want the client name to be a single shared, compile-checked value that all these clients use. Each request should still go to the same routes with the same payloads.

Right now KYCSettingsClient is a thin wrapper over the injected IHttpService. GetKYCSettings posts a GetAllRecordInput to "KYCSettings/GetKYCSettings". The single-setting getter calls Get with the id in the query string. UpdateKYCSetting issues a Put, and GetKYCSettingList calls Get on the active-list route. Each of these hands the literal "DefaultClient" as the client name. The same pattern runs through KycVerificationClient, PermissionsClient, DashboardClient, the roles client and BrokerServersClient. That is twenty copies of one magic string with nothing tying them to the name the client is registered under.

I'm replacing each literal with HttpClientType.DefaultClient, and I'm also updating the header comment that mentions the name. That comment is documentation here, so it should name the shared value and not a string that no longer appears. A const string on a static class keeps the IHttpService signatures unchanged, which means no churn in the service or its callers. An enum would force a signature change and a mapping back to the registered name. Adding an overload that defaults the name would hide which client each call uses, and I'd rather keep the choice explicit at the call site. I need to confirm that HttpClientType lives in a namespace this file already imports, probably FenvoRa.Application.Shared or its Common sub-namespace. If it doesn't, I need a using directive.

The value must equal exactly what the AddHttpClient registration uses. Ideally that registration references the same constant too, and I still need to check it. The remaining clients not touched here need the same sweep so no stray literal survives. For tests, it's worth pinning that HttpClientType.DefaultClient resolves to a configured client through IHttpClientFactory. With a mocked IHttpService, each KYCSettingsClient method should pass its route and that name unchanged.